The plot point step that is meant to ask for notification permission does nothing today. It blocks taps and releases them in the same frame, then ends at once. So after the first goal's plot sends the player to the store's free crate and the crate is closed, no popup offers a note for the next free crate, and the device never gets that notification. The popup should appear with its configured text, block taps while it is open, and schedule the free crate notification if the player says yes. A test should also cover the starter pack's reminder and last-chance notifications.

Right now `Perform` sets `plotPoint.ignoreTaps` to true and then straight back to false. It sets `complete` to true before the `WaitUntil`, so the wait returns on its first check. The step's `_text` and `_notificationName` are never used. That is why players reach the free crate and never see the permission question, and why nothing schedules the free crate notification. The step is an empty placeholder.

I want the step to open the notification permissions dialog through `ScreenManager.instance.ShowDialogAsync` under `DialogConstants.NOTIFICATION_PERMISSIONS_DIALOG`. In the ready callback I initialize the dialog with the localized text, the notification name, and the time function that `DataManager.instance.notificationConfigurationData.GetNotificationTimeFunc` returns for that name. I pass a function, not a precomputed time, so the time is probably worked out when the player answers. I restore taps and set `complete` in `onClosed`, not in a yes handler, so the plot moves on whether the player accepts or declines. That leaves the dialog to own the scheduling on yes. I still need to check that it schedules the notification and that it fires `onClosed` on both buttons. Taps have to stay blocked until the dialog closes, because otherwise taps meant for the popup would advance the plot underneath it.

The test drives the real flow. It claims the easy goal, opens the goal crate, goes to the store, and opens the timer trunk. It captures the screen while the dialog is up, taps Yes, then opens the starter pack from the HUD. It pins the dialog's title and body text exactly. From the device log it reads the time of the TimerTrunk notification and checks that it falls about four hours from now, within five minutes. The check normalizes the difference across midnight so a run near the day boundary still passes. It also checks that PromoReminder and PromoLastChance notifications are logged.